The fader layer switch update loop uses a local called eFaderSwitchEmenIndex, an unclear, misleading name that makes the code harder to read. It should have a plain, descriptive name, in line with the other naming cleanups in the view models. Behaviour must stay the same.

Inside the loop that walks nIndex from 0 up to and including EFaderSwitchIndex.FadersGeqHi, the code casts nIndex to EFaderSwitchIndex and stores the result in eFaderSwitchEmenIndex. When nControlID matches the ButtonTag of m_FaderLayerSwitch at that index, it calls vUpdateElement(nColorIndex) on that entry and breaks. The "Emen" part of the name is unclear and says nothing useful, so I am renaming the local to eSwitchIndex. This is part of the same tidy-up that renames m_SteImageSourceColloection and nsegmentLedCheck in a sibling view model.

The lookup and the update stay exactly as they are. The ButtonTag comparison still repeats the cast inline, and I am leaving it that way so this stays a pure rename. The variable is local, so nothing else refers to it. There is no behaviour to pin down beyond what any existing tests already cover. A build is enough to confirm that no reference was missed.